Test namespaces are named after work phases (P8, P9, P16, P28 and so on), and the shared xunit collection is called "P9". This says nothing about what the tests cover, so tests are hard to find and group. Regroup them under topic names such as Growth, Social, Items, Gameplay and Activities, and give the shared collection a meaningful name.

This file, TradeStrongerSoulTests, sits in Tests.P28. It imports Tests.P8 for P8Growth and Tests.P9 for P9Net. It reaches Tests.P11.P11Scene.GameConfig and Tests.P16.FightTests.EmptyBag through fully qualified names, and it joins the "P9" collection. The test checks the soul-equip star-up branch of the stronger icon: when the bag lacks the star-up materials, the item is simply not shown and the quick-buy window does not open. Because it is about items and trading, I am moving it to Tests.Items, next to TradeExchangeStacksTests. I am leaving the types' own names (P8Growth, P9Net, P11Scene) as they are for now, so only the namespaces change.

Following the other files, P8Growth probably lives in Tests.Growth and P9Net in Tests.Social. P11Scene moves to Tests.Activities and FightTests to Tests.Gameplay, so the usings and the qualified calls have to match. The collection name changes to "GameServer", and every test class sharing the server must change together, along with the collection definition. Otherwise tests would run in parallel against the shared server state. Test behaviour stays the same; the test should still build and pass.